The comment above the link button's click handler in the retail collection dialog says a method called Collect applies the same link rule before the button is shown, but that method is not where the check happens. The comment should name the right method so readers know where to look.

The click handler on linkButton opens collection.displayedLink only when it parses as an absolute URI, uses the HTTPS scheme and has the one expected host. The comment above it says a second place, called Collect, applies the same rule before the button is made visible. That name is out of date. The place that decides whether to show the button is probably the payment-checking routine, CheckPayment, so a reader who follows the comment looks in the wrong method.

I only need to change the name in the comment. The handler's logic, the timer and the copy wiring stay the same. It is tempting to also move the URI condition into a shared helper so the two places cannot drift apart, but that changes behaviour and is a bigger job than correcting the comment. I still need to confirm that CheckPayment really applies the same scheme and host condition, so the corrected comment is true. No test is needed for a comment-only change.